The WPF client no longer lines up with the renamed enum members in the shared types. The parameter editor still refers to the old all-caps level names for global, project and scenario levels. Other client code uses a different name, System, for the top level. This code needs to use the current names, Default, Project and Scenario, so the client builds again. Filtering, assignment and window titles must behave as before.

The parameters view model uses the old OptParameterLevel names. It seeds a test OptParamRecord at GLOBAL. The read-only check returns false for GLOBAL rows, compares ScenarioOrProject to ProjectID for PROJECT rows, and returns true when LoadLevel is PROJECT. On save it sets ScenarioOrProject to ScenarioID or ProjectID by level. The window title switches on LoadLevel too. Elsewhere in the client, OnCMDEditParameters passes OptParameterLevel.System, so the client already disagrees with itself about the top level's name. The enum now names that level Default and uses Project and Scenario in mixed case, so every old reference has to move.

I will only rename identifiers in this file, one for one, and keep all logic the same. Keeping aliases for the old names might look easier, but the other client files are moving to the new names too. Aliases would leave two spellings for each level. GLOBAL and System both map to Default, so the dialog opened from the main window and the checks here refer to the same level again. One thing changes that users can see: the title uses LoadLevel.ToString(), so it will begin "Edit Project Parameters" or "Edit Scenario Parameters" in mixed case. I accept that, and I still need to check what the default branch of that switch shows.

The status enum renames in the scenario and project models go in alongside this work. A test should open the editor at each level. It should check which rows are read-only, that saved parameters get the right ScenarioOrProject, and what title text appears.